This file still sits under the old VELREFEN namespaces, while the rest of the service has moved to D360V4, so it no longer lines up with the code around it. Its command group length is also computed with the old LongExplicit structure name, which doesn't match the explicit/implicit naming the other DIMSE messages are settling on. The N-EVENT-REPORT request should live in the D360V4 namespaces and compute its group length the same way the other explicit-form commands do.

NEventReportRequest still imports VELREFEN.Core, its Data, IO and VR sub-namespaces, and the VELREFEN.Service ApplicationEntity and UpperLayer namespaces. It is also declared in VELREFEN.Service.ApplicationEntity.DIMSE. Its siblings, such as NGetResponse, are moving to D360V4 at the same time, so this class has to follow or it will split the DIMSE namespace. The VR alias needs to keep pointing at the equivalent D360V4.Core.Data.VR so the VR-qualified references still resolve. The other problem is the last statement in the dataset builder, which computes CommandGroupLength with DataElementStructures.LongExplicit. Elsewhere the same call uses Explicit, EXPLICIT, LongExplicit, ExcludeSelf or ImplicitVRLittleEndian, and these are all being collapsed onto ExplicitVR and ImplicitVR. This class uses the explicit form, so it maps to ExplicitVR. I am not switching it to implicit, because that would change the group length value. Whether the old LongExplicit actually produced the same byte count as ExplicitVR still needs checking in GetLength.

The ordering constraint stays as it is. The group length is added last so it covers every element before it and not itself, and the existing comment already says so. Other files that reference this class, or still use the removed enum names, will also need updating, probably throughout the service layer. A test should build an N-EVENT-REPORT request, serialize its command set, and check that the CommandGroupLength value equals the explicit-VR byte length of the elements that follow it.